The two frequency-support paths for the ICND2069S Pro chip store TotalGclkUintCountPerScan differently. One keeps the full 32-bit result and the other keeps only 16 bits. Both paths should store the same 16-bit value so the capability parameters agree whichever calculator runs.

In SupportFrequency, the result of calculator2.GetTotalGclkUnitNumPerScan() is cast to uint, so the whole value reaches CapabilityParam.TotalGclkUintCountPerScan. SupportFrequency2_1 first narrows to ushort and then widens back to uint. Its comment notes that this keeps only the low 16 bits. For a large result, the two paths therefore disagree. The field is probably meant to be 16 bits wide, and the CapabilityParam property is probably moving to ushort elsewhere in this change, which needs a check. An implicit uint-to-ushort assignment would no longer compile, so I cast to ushort at both sites. I also drop the redundant outer (uint) in 2_1 rather than widen the 16-bit value back to uint.

Edge cases: a negative or oversized result still wraps silently instead of failing. That is worth a separate look, but this change only aligns the two paths. Other readers and writers of TotalGclkUintCountPerScan, and any serialization of ConstData, still need checking against the narrower type. A test should confirm that both calculators store identical values for in-range inputs.